Two save paths use unclear local names. In Save(), the collection of modified and added CmsPage entities is called `s`. In SaveChanges, the query that gathers added and modified INotifySaving entities is called `added`, although it also includes modified ones. These names mislead readers about what the collections hold. The code should read accurately, with no change in behaviour.

Save() pulls CmsPage entities in the Modified state into a list, appends those in the Added state, and calls GenerateUrlName on each one. It passes the same list as the sibling set so URL names can be made unique. That list is named `s`, which tells a reader nothing. In the SaveChanges(SaveOptions) override, the query for INotifySaving entities filters on EntityState.Added | EntityState.Modified but is named `added`. That suggests only new entities get OnSaving, which is wrong, and it sits just above a `deleted` query, which strengthens the false parallel. I'll rename the first to `pending` and the second to `saving`. Both names describe the contents without pointing to a single state. I'm leaving the foreach loop variable `s` in SaveChanges alone. Its scope is short and its meaning is clear from the OnSaving call.

This is a pure rename inside each method, so the ordering, the Modified-then-Added concatenation, the state filters and the deferred-query evaluation all stay as they are. Both names are locals, so nothing outside these methods needs to change. I should still check that neither new name shadows or clashes with a member in scope. A test only needs to show that URL-name generation and the OnSaving and deleting hooks behave the same as before.